The common-library tests miss three behaviours that matter for the app. A coroutine waiting with WaitUntilDone on a task inside a Parallel group has no check that it keeps waiting while the task still runs and resumes once it ends. A process's standard-output observable, subscribed only after the process has exited, should still give every line, including one a background child writes later, and then complete. A bundle download answered with an HTTP error page should make its task fail with a message naming the bundle's URL, not carry on as if a bundle had come.

The Parallel test runs a WaitForCondition next to a Custom task that throws. It checks that the exception goes to ExceptionAction, that the group is not done while the condition is false, and that progress stays at 0.5. Nothing in it waits on a single task through WaitUntilDone, and that is how coroutines commonly wait. A wait that returns too early, or never returns, would go unnoticed. So I keep the WaitForCondition in a local and start a coroutine through Coroutines.Add that yields waiting.WaitUntilDone() and then sets a flag. The flag must stay false after the failure and the five extra frames, next to the existing check that the group is not done. After released is set, the loop runs until both the group is done and the flag is set.

For process output, the risky case is late subscription. The observable is made from StandardOutputObservable, then the process exits, and a background child still writes after that. I start sh -c with "echo first" and a backgrounded "(sleep 0.3; echo last) &". The shell exits at once and the child writes later. I call WaitForExit, sleep 500 ms so the late line is written, and then subscribe. The test should pin down that the subscription completes at once and that the lines come in order as exactly "first" and "last". The failure I expect is that completion is tied to the process exit and not to end of stream, which drops "last" or loses lines read before anyone subscribed. That is an inference about the implementation, and I still need to read the observable's code to confirm it. The test depends on sh being on the machine, which I think the test host already gives.

For bundles, the loopback Serve helper always answers 200. To test an error answer I give it an optional status parameter with a default of 200, and it sets context.Response.StatusCode before the ETag and the body. A default keeps the existing callers unchanged, which is simpler than a second helper. The comment on the helper should then say that it returns the same status and body.

The bundle test chains a DownloadAndCreateBundle for "refused.bundle" into a CustomInput<AssetBundle> under a Sequential whose ExceptionAction collects failures. The server returns 500 with an HTML body. The loop runs inside the using block so the server stays up until the failure comes. Then the test asserts that there is exactly one failure and that its message contains "refused.bundle". That URL check is what makes the error useful to whoever reads the log. I clear the failures list first, since the "not stored in cache" case just before it fills it. If the download code treats any answer as a bundle, or fails without naming the URL, it needs a fix in that task, and I still have to find that code.

The other changes in this batch fix separate features and do not touch these tests.